In the Excel export of a phase's products, cell alignment is wrong. The product name column is meant to be left-aligned and the quantity, the three dimension columns, the angle and the weight are meant to be centred. Instead the workbook ends up with one alignment applied broadly, so names are not left-aligned and cells we never meant to format (headers and other sheets) can change alignment as well. Each cell's alignment should apply to that cell only, so the exported sheet looks the way it was laid out and nothing else in the workbook changes.

In the product loop, each cell from wsPhase.Cells[row, col] gets its value and then its alignment is set through q13.Style.HorizontalAlignment, q14.Style.HorizontalAlignment and so on. In Excel, a Range's Style is a named style object shared by every cell that uses it, probably "Normal" for all of these cells. Setting HorizontalAlignment on it does not format the single cell. It redefines the style for every cell in the workbook that uses that style. The name column asks for xlHAlignLeft, and the next six assignments in the same iteration ask for xlHAlignCenter. Whatever is set last wins everywhere, so the name column is centred like the others, and cells elsewhere that share the style change with it.

The fix is to set HorizontalAlignment on the Range itself, which is a direct cell format and overrides the style for that cell only. So q13 through q19 each set q.HorizontalAlignment. I prefer this to creating dedicated named styles for left and centred cells, because it needs no style management and matches how the code already handles each cell. Formatting whole columns once outside the loop would also work, but it would touch rows outside the product block. The values stay as they are: the text dimensions with the mm suffix, the blank shown for an angle of 180, and the weight times quantity.

Other export code probably sets alignment through .Style in the same way, so I still need to search the project for Style.HorizontalAlignment and any other Style property writes and apply the same change there. A test should open a generated workbook and check that the name cell is left-aligned, that the quantity, dimension, angle and weight cells are centred, and that the workbook's Normal style alignment is unchanged afterwards, including on a header cell or a cell on another sheet.